The treasure table loader does not handle the new treasure data. Each record now also carries a text shown when taking the treasure succeeds and one shown when it fails. The current loader stops after the icon name, so it misreads the rest of the file. The table has to read these texts and keep them on each treasure, so the treasure room can show the right message.

Right now the loader reads a count and then, for each record, a type, a tier, a name, a description and an icon filename, using ReadInt32 for the integers. The treasure data now has two more strings after the icon: a success text and a failure text. Reading only five fields would pull every later record out of place. So each record now reads seven fields in that order. The reader type the data classes share offers ReadInt, and the other loaders in the project call that, so I switch to it here too and keep one reader API. The Treasure class exposes Description, SuccessText and FailureText, so the assignments use those names, while mName and mIconFilename keep their old names.

The record comment needs to list the full field order. Edge cases stay as they are. A type at or above COUNT still throws on the list lookup. Tiers are still appended in file order and not used as an index. A test should load a small table of several records and check that the name, description, icon, success and failure texts land on the right treasure, and that the record after it still parses correctly.